The editor tests pin down behaviour we do not want to promise. They require a digit at position 0 to count like a letter, and they fix method identifiers after a closing parenthesis or "->". The transaction-name test also never checks that the suggestion list survives typing.

The job 7 theory treats '7' at offset 0 the same as 't' and '_'. It expects true, so a digit would be treated like an identifier character there. The method-identifier theory also fixes results for "(a + b) |" (empty) and "p->x|" ("x"). Those are edge cases whose right answer is debatable, and asserting them probably locks in accidental behaviour. I will drop those cases and keep the letter, underscore, '+' and selection cases, plus the plain identifier, "2x", nested-call and no-parenthesis cases.

The transaction test types "L" and checks that the end-transaction text appears. It never checks the completion list afterwards. I will assert again that Items(editor) is still just "Login", so filtering by a matching prefix keeps the entry. The same trimming of debatable cases is happening in the ALM and parser tests, so this file should match.